The map style key (the quote key in the tests) does not behave properly with the large map open. Pressing it there should step to the next style, unless the player is typing in a text field. Holding Shift should step backwards, wrapping from Vanilla to the last style (Night). Once a style settles, both the large and the small map should show it. Players expect to switch looks while viewing the map without typing being hijacked.

Style cycling already has a wrap order. Elsewhere, CycleStyle(1) from Night lands on Vanilla, and forward from Vanilla goes to Topographic. The key path around it is what I need to pin down. My guess is that the key handler gives up while the large map is open, or treats that the same as text input, and that it ignores Shift. The rule I want is narrower: the key acts only with the large map open, and the only other thing that blocks it is active text input, checked through the same flag the minimap exposes (SetTextInput). Having the large map open should not block it. Holding Shift reverses the direction, and stepping back from Vanilla wraps to Night, the end of the list. That is simply CycleStyle with a step of -1, so the wrap logic already there should carry it without a second ordering.

The test I'm adding first checks that the key does nothing with no map open. Then, with the large map open and text input on, a press must not change the style. With typing off, a press has to reach Topographic and settle. At that point CartographerControl.BaseTexture must be the texture on both m_mapImageLarge and m_mapImageSmall, so switching from the large map also updates the minimap. Last, holding LeftShift walks back through Vanilla to Night, and Shift is released afterwards so no other test inherits it.